The UI test files carry `using` directives they no longer need. Their class summaries are long, retell how each screen is opened, and sometimes name screens the class does not cover or leave out ones it does. Each file should import only what it uses and carry a short, accurate summary, so the suite stays easy to read and to keep up.

In ConfigTablesTests the header brings in System, System.Collections.Generic, System.Linq and ILRuntimeMVCS. Probably nothing in the class body needs them any more, but I have to check each one against the body before I drop it, since extension methods and types like List are easy to miss. The class summary spells out gongti, equipment and gongfa values and top levels. I will shorten it to say these are the fight tables the start loads from the shipped config, plus the jobs that read them.

The same trimming applies to the sibling test files. In some of them the summary drifts from the class: SocialViewsTests should also name chat and friend screens. A few inline comments and `Assert.NotNull` calls that follow a `GameRun.Started` lookup probably repeat what that helper already guarantees. I still need to confirm that `GameRun.Started` fails by itself when the lookup returns null before I remove those asserts. There is no behaviour change here, so no new test is needed. The bar is that the test project still compiles with no unused-import warnings and that every existing test passes unchanged.